The chat window's input should show the usual prompt "亲，在这里输入^-^" whenever nothing is typed: when the window first opens, and again after a line has been sent. Tapping send while the input is empty must send nothing. No world chat record should appear and no item should be spent, so a player can't waste a world message on a blank or prompt-only line.

The window setup builds the chat panel with its "Input" box, a "SendBtn" and a Chat_Send component. It never puts the prompt into the input's label, so an empty input shows blank instead of the NGUI default text. I plan to set the label to the prompt when the panel is built. That makes the prompt text the value an empty input actually holds, so Chat_Send has to treat a line equal to the prompt as nothing and send no line. I still need to check how Chat_Send reads the input, and whether clearing after a send puts the prompt back or leaves an empty string. Both states have to count as empty.

The test should walk the whole cycle. The prompt shows on open, and a send there does nothing. "收金疮药" then goes out as exactly one world record and spends one of the two item 47s given up front, which is probably the world-chat item. After that, the prompt is back. A second send must then leave one record and one item. Before that second tap I push lastSendChatMessageTime ten seconds into the past, so the send cooldown can't be the reason nothing is sent. That way the test proves the empty-line check itself.